A second player-to-player exchange in a session goes to the wrong person. After Bob finishes a trade with Ann and then opens `/exchange cid`, Cid does receive the exchange offer. But when Bob adds an item, the updated offer still carries the old target. So Cid never sees the item Bob is offering. Each new exchange should address whoever it was opened with, so players can trade with several people one after another without reconnecting. A test should cover the case where the second partner receives the item.

The exchange panel keeps `goTargetPlayerSender` and `goTargetPlayerDest` as resolved game objects. When an offer arrives, it fills each one only if it is still null, and the doc comment says so: later offers never overwrite an already set target. After the first trade with Ann, the dest object stays pointed at Ann. When Bob opens an exchange with Cid, the incoming offer names Cid, but the null guard skips it. Bob's next edit then goes out against the stale target. The fix is to drop the null guards, so any offer that names a player replaces the matching target. A name that `CharacterContainer.Find` cannot resolve still leaves the old value in place. I also need to update the doc comment. An alternative is to clear both targets when an exchange closes. That depends on every close path remembering to do it, so trusting the latest offer is simpler.

While I am in the panel, two related spots need fixing. When the balance changes, the code sets `moneyPlayerMeOffer` to the whole current balance. The nearby comment describes a clamp, so I will use `Math.Min` with the current offer. Also, writing `moneyInputField.text` in Refresh fires `onValueChanged` on listeners that are still attached from the previous Refresh. Setting the text without notifying avoids that feedback.

For the test, I will extend the existing exchange scenario in `ItemJobTests`. The server options get a third account, `cid`, and the `Ann` socket helper takes a login name, so the same helper can connect Cid. After the Ann trade's assertions, Cid joins the start room. Bob types `/exchange cid`, and Cid waits for the initial offer. Then Bob clicks the first inventory cell, and Cid must receive an offer whose `itemsDestOffer` has one entry with quantity 1. Before the fix, that second offer would probably never reach Cid, so the wait would fail.